The refund path of the PostFinance payment manager no longer fits the rest of the class. It calls its own helpers for the cache, API client, debug logging, transaction id parsing, state labels and attributes, while capture and void now share one set of helpers. It also decides refund eligibility differently: it lets a transaction in the Decline state through. Refunds should use the same shared members as capture and void, and should only go ahead when PostFinance reports the transaction as completed, so that a declined payment is never refunded.

Today `RefundAsync` reads the transaction id with `ParseTransactionId` and guards against double clicks with a 5-minute in-progress key on `_cacheManager`. It creates the refund through `_refundService`, gates its debug output on `Debug` and `DebugAsync`, and reads and writes the refunded-amount attribute through its own decimal helpers. The capture and void partials of `PostFinancePaymentManager` already use `GetInt64Value`, `_staticCacheManager`, `_apiClient`, `_customerDebugLogging`, `LogDebugAsync` and `GetNormalizedTransactionState`. Since these are partial declarations of one class, the refund file refers to members that no longer line up with the rest. I want this file to use the same fields and helpers as its siblings.

The behaviour I care about most is the eligibility check. At present it raises "CannotRefund" only when `CanCreateRefund(state)` is false and the state is not `Decline`. So a declined transaction skips the guard and goes on to build a refund request. That makes no sense, because nothing was paid. Capture and void already use `IsCompleteDoneState` to decide whether a transaction has been completed, and a refund only makes sense on exactly that kind of transaction. I will replace the compound condition with `!IsCompleteDoneState(state)`. This drops the special Decline exception and the separate `CanCreateRefund` predicate. I could keep `CanCreateRefund` and only remove the Decline clause, but then there would be two predicates for "completed" that could drift apart. One shared definition is easier to reason about. I still need to check exactly which states `IsCompleteDoneState` covers. Probably Completed and Fulfill, but if `CanCreateRefund` allowed anything else, refunds in that state will now be rejected.

The error message should show the same normalized state text that capture and void use in their order notes, so `GetStateLabel` gives way to `GetNormalizedTransactionState`. Amount conversion moves to `GetOrderCurrencyRateAsync`, the order-id metadata to `FormatInt64`, and the reduction fallback after a 422 to `BuildPartialLineItemReductions`. I need to confirm each of these returns the same thing as the helper it replaces. The rate in particular only appears in the debug line here, so a difference there would show up only in logs. I also need to confirm that `_apiClient.CreateRefundAsync` has the same signature and exception behaviour as the old `_refundService` call. The 422 retry filter depends on `PostFinanceException.Status` and `MentionsField`.

For the refunded-amount attribute, the read goes through `GetNullableDecimalProductAttributeSafelyAsync` and the write through the generic `SaveAttributeAsync`. The "Product" in that read helper's name is unclear for an order entity. I should check that it accepts an `Order` and returns null when the attribute is missing, because `GetValueOrDefault()` relies on that for the first refund.

The in-progress key must be set, read and removed on the same cache instance. That is why all three calls, including the one in `finally`, move to `_staticCacheManager` together. Otherwise a stale key could block later refunds until it expires.

Tests should pin down five things. A Decline-state transaction gets the "CannotRefund" error and no API call is made. A completed transaction proceeds and records `recordedBefore + refundedAmount` in the attribute. A second refund while the key is set is rejected with "RefundInProgress". The key is cleared after both success and failure. A 422 that mentions "reductions" or "amount" should retry once with reductions, a fresh external id and no amount.